The rescue page's view model does not build. It uses device category names and option arguments that do not match the ones the core models and the shared choice type provide. The app cannot compile or start until the rescue category list and its checkboxes match the real categories, with sensible categories pre-selected.

The RescueCats array uses DeviceCategory.Wifi and DeviceCategory.Storage. The Categories loop treats OsDefault and Unknown as special and passes enabled: and subtitle: to the Choice constructor. None of these match the current model, where the members are WiFi, StorageController, System and Other. Choice<T> probably takes isChecked: and sub:. The same kind of drift shows up elsewhere in the UI, for example UpdateSourceKind.UpdateCatalog. So I am aligning names rather than adding aliases to the core enum, because the core model should be the single source of truth.

Mapping the old exclusions forward needs care. OsDefault becomes System and Unknown becomes Other. Other stays in RescueCats, so it will show up with its INF count but will not be pre-checked. Every category with n equal to zero also starts unchecked. Categories still show Loc.T("cat." + c), so the localisation keys should be checked for the new enum names. A test should confirm that only non-System, non-Other categories with at least one distinct INF start checked.